Several source files refer to WinForms types through the partial name Windows.Forms (ToolStripMenuItem, Timer, Message, Control.MouseButtons, MouseButtons, Screen, Control.MousePosition). Whether those names compile depends on how the leading "Windows" happens to resolve through the project's imports and enclosing namespaces. That is fragile, and any other visible namespace named Windows can make the code ambiguous or unbuildable. Every such reference should name its type unambiguously. Window tracking, menus, snapping and marking must behave exactly as they do now.

In WindowResident the menu builder creates its items as Windows.Forms.ToolStripMenuItem. The window-list refresh field is declared WithEvents as Windows.Forms.Timer. CallMsgForGadget, CallWndProc and GetMsgProc take a Windows.Forms.Message. Two places compute leftButtonDown by masking Windows.Forms.Control.MouseButtons with Windows.Forms.MouseButtons.Left. The other files follow the same pattern. WindowMarking keeps a list of KeyValuePair(Of Windows.Forms.Screen, IntPtr) and calls Windows.Forms.Screen.FromHandle. WindowResidentCommands passes Windows.Forms.Control.MousePosition to WindowHelper.GetScreenFromPoint in each position command.

The root cause is how Visual Basic binds a qualified name. It looks up the first segment, "Windows", through the containing namespaces and the imports, and this only lands on System.Windows because System happens to be in scope. If a project-level import, a referenced assembly or the project's own namespaces ever expose another "Windows", the lookup is probably ambiguous or resolves to the wrong place. Writing System.Windows.Forms in full removes that dependency. The type each site binds to is the same, so nothing changes at runtime.

I could instead add Imports System.Windows.Forms and drop the qualifier entirely. That invites a different collision, though. Bare Timer can clash with System.Threading.Timer or System.Timers.Timer, and Message and Screen are generic enough to clash as well. WindowResidentCommands already has local variables named screen typed as Screen, which shows how crowded those short names are. An alias import would also work, but it adds a new spelling readers have to learn. Full qualification at each site is explicit, needs no import changes, and reads the same in every file.

The edge cases are mostly about keeping binding identical. windowListTimer stays WithEvents, and the type is still the WinForms timer, so any Handles clauses or AddHandler wiring on it should keep binding without edits. Message is a structure passed ByVal before and after, so the message handlers see the same values. The comparison in leftButtonDown keeps its exact form, with the And mask against Left compared to Left, so the snap and border logic still runs only when the left button is up. The MouseButtons property and the MouseButtons enum are both just requalified. In the menu builder, each call still creates a fresh item and attaches the click handler to that item only.

Beyond these files, I need to search the whole project for any remaining "Windows.Forms." that lacks the System prefix. That includes the later regions of WindowResidentCommands (BottomPosition onward), designer files and the other command classes, because a single leftover reference keeps the fragility alive. The check that matters most is a clean build with no new ambiguity warnings. A quick manual run should confirm that the resident menu and its 設定(&S) item still appear, that the window list refreshes after focus or move bursts, and that WindowMarking still marks windows per monitor. A text search confirming no partial Windows.Forms references remain is worth keeping as a guard.